The invoice queries return wrong numbers. In the header-level query over STOK_HAREKETLERI, the totals (toplamTutar, iskontoTutar, kdvTutar, genelToplam) come from the single movement row being read. They should cover the whole invoice. So the invoice total, discount, VAT and grand total shown to users are understated for invoices with more than one line. In the line-detail query, the computed quantity-in-base-units is calculated from the unit pointer instead of the actual line quantity, so converted amounts are nonsense. Both figures need to reflect the real invoice contents.

The header query reads STOK_HAREKETLERI joined to CARI_HESAPLAR and other tables, and projects sth_tutar, the sum of the six sth_iskonto columns, sth_vergi, and a net grand total, all computed on the current row alone. An invoice is made up of several movement rows, so each result row carries only that line's amounts. Whatever consumes the query then shows one line's values as if they were the invoice totals.

The most contained fix is to turn each of those four expressions into a window aggregate, SUM(...) OVER (). That gives every row the total across the full result set while leaving the row shape alone. A GROUP BY would collapse the rows, but every other projected column (plasiyer, srmrkKodu, srmrkIsim, appId and the joins) would then have to be grouped or aggregated too, which is more invasive. The catch is that OVER () with no PARTITION BY sums the whole result set. That is correct only if the WHERE clause limits the query to a single invoice. I still need to confirm that filter. If the query can return several invoices, it needs a partition on the evrak series/number instead. NULL sth_tutar values are simply skipped by SUM, and the discount and tax terms are already wrapped in ISNULL.

In the line query, the base-unit quantity multiplies ISNULL(sth_birim_pntr, 1) by the bar_uom factor from BARKOD_TANIMLARI. That multiplies a unit index rather than a quantity. It should use ISNULL(sth_miktar, 0). Zero is the right default, because a missing quantity should yield zero rather than one times the factor. The subquery that picks the factor stays as it is.

A test should use an invoice with at least two lines that have differing discounts and VAT. It should assert that every header row reports the same summed toplamTutar, iskontoTutar, kdvTutar and genelToplam, and that genelToplam equals total minus discounts plus VAT. For the line query, a row with miktar 3 and a conversion factor of 12 should yield 36, and a row with NULL miktar should yield 0.